When a DiaDeviceProperty is cloned for a different version or device ID, the copy keeps the cached device description from the source. That description may belong to the old version, so callers get wrong description data. Each clone should resolve the description for its own identity.

CloneWithVersion uses MemberwiseClone, which is a shallow copy, and then sets a new DeviceId built with DeviceId.Clone(version). The existing comment admits the problem: the clone shares _sharedProperty, DefaultDeviceMap and any cached description, so the description can belong to the old version. The second clone method, which builds its DeviceId through DiaIdFactory.Create from a source ID's type, id and version, has the same flaw. The fix is to reset _deviceDescription to null on the clone in both methods. The description is then probably looked up lazily again for the new DeviceId. I keep _sharedProperty and DefaultDeviceMap shared, since they are not tied to the version. A deep copy would be more work with no benefit.

I still need to confirm that the accessor treats null as "not yet loaded" and fetches again. If it instead treats null as "no description", this change would break lookups. I'll update the comment in CloneWithVersion. A test should clone a property whose description is already cached and check that the clone's description matches the new version. It should also check that the original's cached description stays the same.